The metaclass nested inside TListItem is named `pf`, and its shared singleton is a static field `aod`. The class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take `pf` as their Self parameter. These names say nothing about what they are, so callers and readers cannot tell that `pf` is the metaclass for TListItem. The same cryptic naming is being cleaned up across the other VCL classes. I want TListItem's metaclass and its singleton to have descriptive names that match the convention those classes are adopting, with no change in behaviour.

Right now TListItem nests a class `pf` deriving from Elrevia.Delphi.System.TMetaClass. Its instance constructor sets FInstanceTypeHandle to TListItem's type handle. Its static constructor forces TListItem's class constructor to run through RuntimeHelpers.RunClassConstructor. A public static `aod` field holds a single instance, created by a field initializer. The static class-method wrappers further down the file all take `pf Self` and forward to TObjectHelper. Nothing here is functionally wrong. The problem is that `pf` and `aod` are unclear names. The sibling classes use a Meta-prefixed name for the metaclass and `Instance` for the singleton, for example TPattern.MetaTPattern, TCanvas.MetaTCanvas and TIconOptions.MetaTIconOptions. TListItem should match them.

I'll rename the nested class to MetaTListItem, along with both its instance and static constructors, and rename the field to `Instance`. I'll keep the field initializer where it is. TIconOptions also initialises inline, while TPattern and TCanvas assign inside the static constructor. Moving the assignment would change initialisation order for no benefit, and here the instance is built before the static constructor body runs TListItem's class constructor, so that order stays as it is. The seven static wrappers change only their parameter type. Their bodies and the ComVisible and CLSCompliant attributes stay untouched.

The catch is every other reference to `TListItem.pf` or `TListItem.pf.aod` in the project. That includes places that pass the metaclass singleton or call ClassName and similar helpers with it. These probably sit in the list view and item collection code and still need a search. Anything that finds the type by name through reflection would also break silently, so I need to check for string-based lookups. A test should confirm that MetaTListItem.Instance is non-null and that ClassName and InheritsFrom called with it behave as before. It should also confirm that no lingering reference to the old names still compiles.